Calls to FruitEffects.QueueEffect across the game select the kind of effect with a bare integer: 0, 2 or 3. Nobody reading a boss or enemy routine can tell that 2 means a dust puff, 3 a coloured spark and 0 a boss attack burst without digging into the effect code. It is also easy to pass the wrong number. Every call site should name the effect kind it wants, so the code reads clearly and stays correct if the effect table changes. What each effect looks like in game, and where and when it appears, must not change.

In this file, each place where a boss lands or hits the ground runs a loop of ten iterations. Each iteration queues four effects of kind 2, spread horizontally from pos.X - 150 in steps of 70, with random jitter of Next(-20, 20) on X and Next(-30, 30) on Y. Most of these effects last 5000. One block uses 4000. The loops sit next to Sound.Play calls for ShortRumble or WoahFall. The literal 2 is the only clue that these are dust clouds, and the same literal turns up in other enemy files. Spark effects use 3 and the boss attack burst uses 0.

The cause is simple: QueueEffect takes an int for the effect kind, and every caller hard-codes it. I want names at the call sites. The project already has an enumeration, Level.EffectType, with members Dust, Spark and BossAttack. So each caller can pass (int)Level.EffectType.Dust instead of 2, and likewise Spark for 3 and BossAttack for 0. I still need to confirm that those members really carry the values 2, 3 and 0. If they don't, this turns into a visible behaviour change instead of a pure rename.

I could change the QueueEffect signature to take Level.EffectType directly, which would drop the casts. But that touches FruitEffects' internals and every caller at once, and probably whatever indexes effect arrays by that int. Keeping the int parameter and casting at the call site is the smaller, mechanical step, and the signature can be tightened later. I could also pull the repeated four-call loop into a helper, since it appears many times in this file. I'm deliberately not doing that now, so that the change stays a pure substitution with nothing else to review.

Edge cases are few, because only the first argument changes. The X offsets, random ranges and durations (5000 in most places, 4000 in one) stay exactly as they are. So does the order of calls to randomNumber.Next, so the random sequence is unchanged too. The first loop has slightly different spacing, Next(-30,30) without a space. I'll leave it as it is rather than tidy it, so that nothing else moves. Overloads that take a Color, used for sparks elsewhere, keep their colour arguments as they are.

The same substitution has to be made in the other enemy and boss files. That covers the dust trails from seeds and growing plants, the Spark hits with White, Purple, Yellow or Gray colours, and the BossAttack booms when a seed explodes. After that I'll search the project for any QueueEffect call still passing a bare number, and check that nothing else compares against these literals. It's probably worth looking at whether FruitEffects itself switches on raw numbers internally and should use the enumeration too.

A test should check that the enumeration values cast to int equal the old literals: Dust is 2, Spark is 3 and BossAttack is 0. That single check guarantees the replacement is behaviour-preserving. Beyond that, I'll play a boss landing and a seed explosion to confirm that the dust, sparks and bursts still look and time the same.